The axis tick drawing code hands major and minor tick colours to the renderer through an unclear helper called rbhbh(). The other calls around it already use readable names, such as ToArgb() for the grid colours elsewhere. This makes the tick path hard to read and review, and it is out of step with the rest of the charting code. Tick colours should be converted the same way as every other line colour, and the rendered ticks must look exactly as they do now.

In the axis rendering, when the major or minor tick style is visible, the code releases the cached draw data (via tawak.rbhtc) and then rebuilds it with MakeLineDrawData. The arguments are the tick point list, the TickMarkWidth, a solid pattern, no antialiasing, mitered joints, and a colour taken from m_color.rbhbh(). From its position in the argument list, that helper is the conversion of the colour into the packed ARGB value the renderer expects. Other charting code, such as the minor and major grid drawing, already calls m_color.ToArgb() for the same slot, and elsewhere the unclear gradient helper is being replaced by CalculateGradient. So the fix here is a straight rename at both call sites. I won't add a local wrapper, and I won't change the MakeLineDrawData signature.

I'm keeping everything else the same: the width, pattern, scale, miter mode, trailing flags and the release-before-rebuild order. I still need to confirm that the colour type's ToArgb really is the old rbhbh under a clearer name and has the same byte order. If it does not, tick colours could swap channels or lose alpha. I also need to find any other callers of rbhbh and update them so nothing breaks. A test should render an axis with visible major and minor ticks in distinct semi-transparent colours and check that the resulting draw data colour equals ToArgb() of each style colour. Hidden or null tick styles should still skip the rebuild.